The trace label controller and the panel controller are hard to read because their locals carry meaningless names like num, num2, num3, result2 and color2. Someone reading the font sizing, the label rectangle layout or the trace-section size code has to work out what each number is before the logic makes sense. Give these locals names that say what they hold, such as the font size, the padding, the width factor or the trace index, and drop pointless temporaries. It is a readability cleanup only: drawing, sizing, colours and the data handed to each label control must stay exactly as they are.

Right now UpdateFontSize works out the font size as Math.Max(3.0, m_controlHeight minus m_traceSectionMargin) and keeps it in a local called num. It rebuilds m_traceSectionFont only when no font exists yet or the size has changed. The label drawing code measures m_traceName and then chains num, num2 and num3. Those three are the padding, which is half the leftover vertical space with a floor of 1, then the text width with padding on both sides, then the final width, which is never less than m_controlHeight. TraceSectionSizeF and TraceSectionSize use num for a width factor of 1 or 1.4 and num2 for the height. The colour helpers use result2, result3, color2 and alpha2. The panel loop counts its index in num.

None of this is broken. The names just hide what each value means. Nearby comments already explain the padding and the 1.4 factor in words, and I want the code to say the same thing on its own. So I'll rename each local after what it holds: fontSize, padding, paddedTextWidth, width, widthFactor, height, activeColor, normalColor, color, alpha and traceIndex.

There are also two temporaries that do nothing. location2 is a plain copy of location that is only passed to the RectangleF constructor. fileIOInterface is a copy of m_fileIOInterface that is assigned straight to controller.FileIOInterface. Both are copies of value or reference types used once, so I can pass location and m_fileIOInterface directly with no change in behaviour.

I'm deliberately leaving every cast in place, including (float)m_controlHeight, (double)traceSectionFont.Size, (float)paddedTextWidth and the (float)height * (double)widthFactor mix in TraceSectionSize. Cleaning them up would be tempting, but float and double evaluation order can shift rounding. In TraceSectionSize a different product could truncate to a different int width, and in UpdateFontSize the inequality check depends on the exact comparison. The same goes for the GC.KeepAlive(this) calls. They stay in the positions they have now, because moving or dropping them is outside a pure rename.

Scope matters for the colour renames. Turning color2 and alpha2 into color and alpha is only valid if nothing named color or alpha is already declared in the enclosing method. The trailing digits suggest there is probably an earlier branch declaring those names, so I need to check the top of that method. If the earlier declarations sit in a sibling block, C# allows the reuse. If they are in an enclosing scope, the compiler will reject it and I'll pick different names. activeColor and normalColor in UpdateSectionBackgroundColor and UpdateSectionEdgeColor need the same check against whatever the early-return branch declares. Every name is local, so no callers or other files are affected.

Since behaviour shouldn't move, the tests should pin down current results. TraceSectionSize and TraceSectionSizeF should give a square for a one-character name and 1.4 times m_controlHeight for longer names, including the int truncation. The drawn rectangle's width should be at least m_controlHeight and should grow with the measured text plus twice the padding. The font should not be rebuilt when its size is unchanged. The panel loop should still pass indices 0, 1, 2 and so on to SetData and assign the same file IO interface to every controller. A successful build plus these checks is enough to confirm the cleanup.